The sandbox-versus-shadow data comparison is held as a static on DatabaseProject. Every project in the process therefore shares one result, and concurrent refreshes can overwrite each other's data comparison. Revert, sync and refresh should each use the comparison belonging to the project they are working on.

In the revert path, shouldSyncData is true only if performDataSync is true, the static DatabaseProject.SandboxVsShadowData is non-null, and some table difference in it needs synchronization. That static is written by the data-compare thread during refresh. If a second project refreshes, the static can point at that project's comparison. Revert could then decide whether to generate data SQL from the wrong project's data, or find it null.

I am moving SandboxVsShadowData onto the project instance and adding it to the interface. Every reader switches to the databaseProject parameter that is already in scope. A shared lock or a keyed dictionary would still leave one global state to coordinate, so I am not using either. The refresh writer, the sync readers and the pending-change generator all have to change together with revert, and the comment in refresh that describes static reads needs updating. The null guard stays, because a project whose data compare never ran still has no comparison. A test should refresh two projects with different data differences and check that each project's revert decision follows its own comparison. A second test should check that a project without a comparison does not sync data.